In PlayerView, the comment on the "already pressed" field has typos ("iario", "a accionado") that make it hard to read. A local flag in the play handler also carries an odd double-underscore prefix that matches no other naming in the file. Tidy both so the code reads cleanly. Behaviour must not change.

Right now the comment on alreadyPressed says the "iario ya a accionado" a command. It clearly means that the user has already triggered one, so I'm correcting it to "usuario ya ha accionado". Separately, after saving the tournament and marking the player as played, the handler sets a local boolean to true. It then loops over Global.participants, clears the flag if DataStore.hasPlayedWith(i) is false for any index, and calls SocialUtil.reportChameleon when the flag is still set. That local is named __hasPlayedWithEverybody. The leading underscores are unclear and look unlike the plain camelCase of the file's other names, such as alreadyPressed.

I'm renaming it to hasPlayedWithEverybody at its declaration, its assignment and its check, and leaving the loop and the condition exactly as they are. This is only a rename and a comment fix, so nothing calls anything new. The local can shadow a field of the same name, so I'll probably still grep for that. No test needs to pin anything down beyond the file still compiling.